The paged UI's Next button has no click sounds. Its pages component is built with the page text, controls holder and Next and Prev buttons, but it is never given the sound component it expects for Next. Paging forward should sound like the other buttons in the game.

Today the builder makes the "Controls" holder and wires m_ControlsHolder, m_PageTextTMP, m_NextButton and m_PrevButton through StandIn.Set. It passes the Next button straight from UI<Button>(controls.transform, "Next") into the field without keeping a reference. The pages component also has an m_NextButtonSounds field, which is left unset. It probably goes unused or null when the player pages forward, so there is no feedback sound.

I'll keep the Next button in a local, set m_NextButton from it, then add a ButtonSounds component to that same GameObject and assign it to m_NextButtonSounds. The sounds belong on the button they describe, not on a separate child. Prev is left as it is, since only the Next field asks for sounds. This matches how the other scene builders are attaching missing components and wiring fields in this pass. A test should check that m_NextButtonSounds is not null and sits on the same GameObject as m_NextButton.